The sphere-loop test claims to check that pressing Escape closes the window, but it passes even when Escape does nothing: the harness closes the form itself after the last tick, so the form ends up disposed either way. The test should fail unless Escape actually ends the loop.

The test currently asserts form.IsDisposed after RunWindow returns. Per its doc comment, RunWindow returns once the form's loop closes it "or after the given number of ticks". Its timer handler, which I need to re-read, probably closes the form once count passes lastTick. Either way the form is disposed at the end, so the assertion cannot tell an Escape-driven close from the harness's fallback close. I'll turn RunWindow into a Function returning Boolean. It returns count <= lastTick, which is True when the loop ended before the harness had to step in. That holds only if the handler increments count past lastTick before it force-closes, which I need to confirm.

I prefer this to asking callers to inspect the form or track closing themselves. The harness already knows which path ended the loop. The doc comment needs to say that False means the form had to be closed after the last tick. The sibling test that tracks white spheres has the same flaw and gets the same fix. It asserts closedByEscape, keeping the Escape at tick 5 and captures at ticks 2 and 4, well within 12 ticks.